In the bar-line chart task, putting a variable into the bar-sum or line-sum role, or taking it back out, has to keep the generated SAS code consistent. Adding a variable should make that series a sum of the variable (SUMVAR with TYPE=SUM), and the line series should get its SYMBOL statement. Removing the variable should go back to a plain frequency chart, with no TYPE= and no leftover SYMBOL1. This needs to be covered by a test so it cannot quietly break when the role handling changes.

The existing tests set roles through the task-state XML passed to TaskHost.Run and then check the printed code. That covers a task opened with its roles already filled. It does not cover a user changing roles after the task is running, which is the real editing path. The statistic and the SYMBOL statement probably follow role membership through change notifications on the role's variable collection rather than being read once at load. If so, a load-only test would miss a regression in that wiring.

I am adding a test that loads the model with only RoleCHART filled, using Product. It then adds Units to RoleBARSUM and Revenue to RoleLINESUM directly through Role.Variables. The test declares its roles with the Role type, so the test needs the TaskSDK namespace imported. After printing, I assert three things: the BAR statement carries SUMVAR=Units, CLIPREF and TYPE=SUM in that order; the PLOT statement carries SUMVAR=Revenue and TYPE=SUM; and SYMBOL1 reads INTERPOL=JOIN VALUE=SQUARE. I am assuming those are the line series' default interpolation and marker, which I should confirm against the model before relying on them.

The reverse step matters as much. I remove each variable and print again. The output must contain no "TYPE=" anywhere and no "SYMBOL1". Those checks are deliberately broad, so any stale statistic or symbol left on either series fails the test. If the test fails, the fix belongs in the model's role-change handling, not in the test.